Two print tests in the Rundholz test suite, the section-survey flow (list "2703") and the mantle-survey flow (list "2702"), each repeat the same block. It deletes the expected PDF in the print folder, taps "Drucken" in the print menu, asserts the file exists, opens it with PdfPig and flattens its page text without spaces. This duplication makes the tests harder to read and to keep consistent when the print path or extraction changes. The wanted outcome is that both tests keep asserting exactly what they do today while sharing one way of printing and reading the PDF.

Today both the section flow and the mantle flow build a path from Globals.ausdruckpath plus a list number and ".pdf", delete that file, tap "Drucken" on the FormAusdrMenu, and assert the file exists. The failure message includes the collected Sitzung.Meldungen. They then open the file with UglyToad.PdfPig, join the page texts with newlines and strip spaces before checking for expected substrings. The only differences are the list number ("2703" and "2702") and the strings asserted afterwards.

I want a small private static helper on the test class that takes the menu and the list name and returns the space-stripped text. It should do the delete, the tap, the existence assert with its diagnostic message, and the extraction. Returning the text, rather than passing in the strings to check, keeps each test's assertions in the test itself. That matters because the mantle flow checks two strings, "AufnahmelisteMantelvermessung:" and "SummeProbestämme:0.78FM2Stk", and the section flow checks one. The helper has to return the string from inside the using block, so the PdfDocument is still disposed after the text is materialised. string.Join builds the text eagerly, so nothing lazy escapes the dispose.

Order matters. In the mantle flow the printer setting "Ausdruck-Drucker" is forced to "PDF-Datei" before printing, and that has to stay before the helper call. In the section flow the "Polterdaten drucken?" prompt handling and its assertion stay before the call as well. Deleting the file first still guards against a stale PDF from an earlier run passing the test. The existence assert moves into the helper, so its message still names the missing file and the messages gathered so far.

Nothing outside this file needs to change. The tests should keep pinning down that "2703.pdf" contains "AufnahmelisteSektionsvermessung:", and that "2702.pdf" contains both the mantle heading and the sample-stem sum. They should behave exactly as before, only with less repetition.